When building a thumbnail fails, for example because a rendered PDF page cannot be loaded or scaled, the temporary file for that page is never removed. Over time the temp folder fills with orphaned files. The temporary file should be cleaned up whether or not the preview succeeds, and errors should still be reported as before.

Right now CreateThumbnail declares tmpFile inside the try block. The best-effort delete of that file, which swallows its own errors, runs only on the normal path, just before return thumb. If anything between the PDF render and that point throws, control jumps to the catch. The catch wraps the error in an Exception naming filePath and rethrows it, so the delete is skipped and the rendered page stays in TempDir. The same happens on any early exit that bypasses the tail of the try.

I'll move the tmpFile declaration above the try so it is in scope in a finally block, and move the delete into that finally. The return and the wrapping catch stay as they are. Because the delete keeps its own empty catch, a failure there still cannot mask the real exception or the returned thumbnail. For non-PDF inputs nothing is written to tmpFile, so the delete just acts on a name that was never created. A test should force a failure after the PDF render and check that the wrapped exception is thrown and that no new file remains in TempDir.